The confirm board's autoClose option works backwards. Asking for autoClose leaves the board on screen after Yes or No is pressed, and leaving it off makes the board vanish. Callers who want the board to dismiss itself after an answer get the opposite result. It should close after an answer only when autoClose is true.

Right now the Yes and No handlers in the confirm-board setup invoke mCallYes or mCallNo and then hide GroundConfirm only when autoClose is false. The comment above them states the same inverted rule, so the flag means the opposite of its name. A caller passing true, as the new screen test does with SpawnConfirmBoard, sees the board stay up after clicking Yes. The fix is to drop the negation in both handlers and reword the comment. I am keeping the parameter's meaning and not renaming it to something like keepOpen, because existing callers probably pass true expecting auto-dismissal.

Both buttons must change together, or Yes and No behave differently. Callers that relied on false to get auto-hiding will now have to close the board themselves, so the other call sites need a look. The clearing of old handlers and the SetActive(true) at the end stay as they are. A test should click btn_Yes with autoClose true and check that the callback ran and that Group_ConfirmBoard is gone. Ideally a second test checks that the board stays open when the flag is false.